When chapter 0's story plays through its last episode, the game jumps straight from the final page to the trailer and then back to the chapter list. The real flow is longer. After the last episode an ending movie should play, and a tap should skip it. Then comes the trailer, then a story-gacha promo, and the player leaves that promo with its back button. Only then should the player land on the chapter list, with header and footer and no leftover story or promo screens. Without these steps, the chapter ending doesn't match the real game.

Right now the chapter-zero test taps through episodes 2 to 7 of section 99997. It counts six `/ajax/episode/show` posts and expects `Handheld.PlayFullScreenMovie` somewhere in the output. The screen straight after the final tap is already the chapter list: the header title "章選択" and `UiFooter/QuestButton` are present and `EpisodeController(Clone)` is gone. So once the last episode is done, the flow goes directly to the trailer and closes. There is no ending step and no promo in between.

What's needed is a sequence between the last page and the chapter list. First an ending movie view with a skip button. Next the full-screen trailer. Then a story-gacha promo view with a back button. I'll put the ending and the promo into the scene hierarchy as their own instantiated objects, which would probably show up as `EndingMovie(Clone)` and `StoryGachaMovie(Clone)`. That way the screen dump can see them and a tap can reach them by path. I could make the trailer call carry the whole ending, but then nothing would be tappable and the promo couldn't be left on purpose. The runtime pieces themselves live in other files, and the order in which they're driven still needs a look there.

The edge cases are about ordering and cleanup. The skip tap has to both dismiss the ending and start the trailer. The back button on the promo has to destroy the promo before the chapter list returns; otherwise `StoryGachaMovie(Clone)` would stay behind in the hierarchy. The wait after the last episode tap shortens to 3, so the ending has to be on screen by then.

The test needs to change so it follows the whole route. After the last tap, the screen should show `EndingMovie(Clone)/SkipButton(Clone)`. After tapping `SkipButton(Clone)`, the screen should show `StoryGachaMovie(Clone)/BackButton`, and the trailer call should still be in the output. After tapping `BackButton`, the final screen should be the chapter list with header and footer, and with neither the episode controller nor the promo left. The screen indices move along to match, and the test name should describe the new ending.